On the H7300 and S7300 slips printed on the continuous and single-sheet special forms with 税率 ticked, a line whose 単価 has six digits (for example 123,456) may print its tax rate and its price into each other. Today's text-based checks only read the PDF row by row, so they cannot tell whether two pieces of text on one line overlap. Tests need to be able to say where each printed string sits on the page, so they can confirm that the rate ends before the price begins.

The PDF test helper already reads the report's FlateDecode streams. OffPage measures glyph widths so it can spot text running off the page, Content joins the drawing commands, and Rows gives each line's text. None of them returns the horizontal extent of an individual Tj. To check that "10%" and "123456" stand apart on the same line, I need each text run's page, left edge, right edge, baseline and text.

I'll add a Spans method next to OffPage and use the same stream-walking approach. For every "Tf Tc Tz Td <hex> Tj" sequence, I decode the UTF-16BE hex into characters. The width is the sum over characters of half the font size for Latin-1 and half-width katakana, or the full size otherwise, plus the Tc character spacing, then scaled by Tz/100. That matches OffPage's counting, so both helpers agree on what "wide" means. Leading blanks shift the left edge, and trailing blanks are dropped, because captions are often padded and padding shouldn't count as overlap. Pages are counted per stream, in order. That assumes one content stream per page, which is probably true of this report writer but is worth checking against OffPage's own assumption. I'm returning a tuple list instead of a new type to keep the helper small.

The caller will find the span whose trimmed text equals the price. It then looks for the rate on the same page within one unit of the same baseline, and asserts that the rate's right edge is less than the price's left edge. H7300 and S7300 tests will each seed a 123456 price and use it. A test of the helper's own correctness would pin down a padded span giving the trimmed edges.